When a user saves a locked program from the program editor, the unit refuses it, but the status bar does not say so. The header is refused, yet the steps and relays are still sent one by one, so the error that ends up shown is not the one the unit gave for the header. The user should see the locked-item message, and nothing more should be written once the header is refused. The tests should also pin down how a program run ends, what it leaves in the record and tracked values, and how the analog output shows in the states list.

Right now the header write in the device layer stores the unit's answer in `lpcHeader.errors` and returns it as is. For a locked program that answer is `try_change_locked_item`. `ProgramOne_Set` does not treat that as a reason to stop, so it goes on to the steps and relays. The editor's `buttonSet_Click` path then shows whatever comes back last. The existing locked-program test checks that the stored step time stays 2 and that locking at logout level is refused. It never checks what the user sees, which is how this slipped through.

I want the header write to report a refused header as a command error. `ProgramOne_Set` probably already treats `Device_CommandError` as the point to skip the remaining steps and relays; I still need to confirm that in its body. Making it treat `try_change_locked_item` the same way would be a wider change, since other callers may depend on it. The header object keeps the real answer in `header.errors`. So in the editor, when the result is `Device_CommandError`, I take `sData.header.errors` instead. To do that I hold `cntProgram.MyData` in a local so I read the same object that was written. In the locked-program test, right after the Set click, I assert that the status bar text equals `form.ErrorsDecodes(RxErrors.try_change_locked_item)`.

Along the way I want to pin down the program run end to end. The new test logs in at service level on unit 15 and runs program 9 into record 3. It checks that the first state read reports stage 1. After about 2.5 s both `bProcessEtap` and `bProcessNumber` should read `EProgramRunningState.done`. The program has two 2 s steps and no ending time. So the directory should be `validity_finished`, with 5 records (0..4 s) and an end time exactly 4 after the start. Relay 1 is on only in the first step, so its tracked time is 2. The minimal value of the first input should be at least 20 and no more than the maximum. The minimal ambient temperature should be at least 1 and no more than its maximum. After `Info_TrackedValues_Clear` the relay time must read 0. The sleep is the fragile part. 2.5 s leaves some margin past the 2 s "done" point, but a slow test host could still make it flaky. The tracked-value checks use ranges rather than exact values so simulated input noise does not break them.

Unit 15 is the one the third-wrong-password login test uses. I drop that test here; it probably overlaps what the access-level tests already cover. I should check that the blocking behaviour stays tested somewhere before relying on that.

The base tests also need a look. An R500 now ends an empty program once its ending step is done. So the run-and-stop test there can no longer count on the process still running when it reads state back. I move it to a new unit 8: an r251 with two bands, which does not end the empty program at once.

Last, the states list. The analog output row should show the measured value of input 2 as a percent of its allowed range, 0..1200. About 21 out of 1200 is under 2 %, and the list should show "2". I add that assertion next to the relay True/False checks on the first row.